The statistics screen still talks to the database through the SQL Server client classes, while other screens are moving to the SQLite database that the connection string probably now points to. As it stands, this screen cannot open that database, so the sales grid, the product list, both yearly and monthly charts and the per-product gauges stay empty or show an error box. It should read the same data from SQLite and show the same figures as before: revenue, stock, quantities sold and number of sales per product, plus turnover per year and per month.

This form keeps one connection field, built from Program.conString as a SqlConnection, and one command field declared as SqlCommand. The grid query, the product list query for cmbselect, the per-product query behind the gauges and the two chart queries all go through SqlDataAdapter, SqlCommandBuilder or SqlDataReader. System.Data.SQLite is already imported next to System.Data.SqlClient, but nothing here uses it yet. Other screens, such as HomeSocieteAng and HomeMarchandiseAng, are switching their fields and adapters to the SQLite types, so this form needs the same switch to work against the same database.

Most of the work is a type-for-type swap: SQLiteConnection, SQLiteCommand, SQLiteDataAdapter, SQLiteCommandBuilder and SQLiteDataReader. These expose the same members this form uses, such as Parameters.AddWithValue, ExecuteReader and Fill into a DataSet or DataTable. Once nothing refers to System.Data.SqlClient, I can drop that using directive. I am not rewriting the SQL text. The queries use replace, cast(... as float), case when, group by and order by, and as far as I can tell SQLite accepts them as written. The @produit and @annee parameter names also work with the SQLite provider. I still need to check that columns like benéfices and restestock store text in a form that replace and cast handle the same way.

The real trap is in the gauge loop. It unboxes reader values with hard casts. Under SQL Server, sum of an int column and count came back as int, so (int)read["Stocks"], (int)read["Quantités"] and (int)read["Nombre_Ventes"] worked. SQLite returns integer aggregates as Int64, and unboxing a boxed long to int throws. The catch block would then show a message box instead of filling the gauges. I could cast to long and then narrow, but Convert.ToInt32 is simpler and works whatever integral type the provider returns. It also throws cleanly on overflow, which these gauge values will not reach.

Recettes is different. It is a sum over cast(... as float), which SQLite stores with REAL affinity, so the reader gives back a double. The (double) unbox can stay. I will rewrite the comment above it, because it currently says the sums and counts come back as int. It should say they come back as Int64 and are converted rather than unboxed. The comment about Convert.ToInt32 rounding half to even for the revenue tiers still holds.

One edge case is a product with no matching invoices. That query returns no row, so the loop simply does not run, same as before. A NULL in a summed column could still reach Convert.ToInt32 as DBNull, and that throws. That behaviour is no worse than the old hard cast, so I am leaving it for now. The connection comment at the top still holds: SQLiteConnection also refuses to open a connection that is already open, so methods must still close it before the next one runs.

A test should load this form against a small SQLite database with a couple of products and invoices. It should check that the grid fills and that cmbselect lists product names. Selecting a product should set the stock, quantity and sales gauges without an error box, which pins the Int64 handling. The year and month charts should show bars for a given Annee, with the months in Refmois order.